The main page of the thermometer app has no working constructor or startup setup. After the tutorial, the app opens the main page, but nothing wires up the settings and photo buttons, starts the GPS, or refreshes the displayed readings over time. Only the chosen skin's layout should be visible. The state for a possible startup interstitial ad and for first-run behaviour also needs to exist. Without this the home screen cannot be used, so getting it in place is a prerequisite for the rest of the app.

Right now the page class holds static fields such as isInterstizialeCambioPaginaPronto, and App.OpenPage builds it with new MainPage() inside a NavigationPage. But there is no constructor that calls InitializeComponent, and no code hooks up ButtImpostazioni or ButtFoto. I am adding a constructor. It attaches TapGestureRecognizers to those two elements. Settings opens as a modal Impostazioni page. Photo runs ScattaFoto. I use tap recognizers, not Clicked handlers, probably because those elements are not Buttons. Each handler goes through Device.BeginInvokeOnMainThread so the async navigation runs on the UI thread.

The constructor also starts GPS through Gps.AvviaGPS on the main thread. It starts a Device.StartTimer with a one-second interval that calls AggiornaLabel and returns true, so the timer keeps running. The timer is never stopped, so it keeps running for as long as the app does, not just while the page is shown. I need to check that AggiornaLabel copes with GPS or forecast data that is not there yet. InizializzaSkin sets IsVisible on SLSkin1 through SLSkin6 by comparing each with Skin.IDSKIN. Any ID outside 1 to 6 would hide all six, so I should confirm what range setSkin can set.

For the interstitial I add instance state only. LoadInterstizialeSU and its default are both -1, which means no ad to load. There are also isFirst, secondi_animazioneAvvio (2), AvvisoGps and ContatoreForecast. CaricaInterstizialeSU and VisualizzaInterstizialeStartUP are empty for now. A test should check that only the layout matching the selected skin is visible, that both taps navigate, and that the labels refresh every second.